The hand-targeting code that moves the actor's hand toward an incoming virus uses local names that say nothing, namely `cDiminit` and `time2`. Anyone reading it has to work out their meaning from context, and one comment refers to `time2` directly. The aim is for this code, and the nearby particle and engine code, to read clearly. Behaviour must stay exactly the same.

The method takes `Actor.HandPosition` as `pos` and reads `Target.Position` into `cDiminit`. It then forms the gap `dist`. If the target is already past hand depth (`dist.Z > 0`), or the gap is almost zero, it gives up the target. Otherwise it computes `time2` as the absolute value of `dist.Z / (final_speed * vel.Z)`. That is how long the virus needs to reach hand depth. It drops the move when this is under 0.05 s. Then it zeroes Z, divides X by that time and, in one branch, divides Y by it too, adding one frame of gravity. `cDiminit` is simply the target's position, so I'll call it `targetPosition`. `time2` is the time remaining, so `timeLeft` fits. The comment that mentions `time2` by name has to follow the rename.

This is a pure rename, so nothing about the arithmetic, the 0.05 threshold or the `MaxDifX` check should move. In the same pass I want to fix similarly opaque names in the jet particle update (`fftf`, `toggle`, `len`) and in the turbine startup code (`itime`, `itim2`, `mult2`). There, a `(float)` cast on `decA` inside the pitch clamp also goes. That is probably redundant, but I should check `decA`'s type so the clamp overload doesn't change. A test only needs to confirm that the hand velocity and drop conditions come out the same for a fixed target and velocity.